When a video in the script is set to play more than once, the repeats do not play properly. After the first pass the clip stays at its end instead of starting over. Each repeat should play the whole video again from the beginning.

Right now the code sets UserControlVideo1.MediaElement.Source only when _playCount is 0, and shows ElementHost1 at that point. On every later pass it just calls Play() on the media that is already loaded. The comment says repeats replay from MediaEnded. The trouble is that a WPF MediaElement that has reached its end keeps its position there, so calling Play() again does not rewind it. The repeat either shows nothing or shows the last frame. I could set the Source again on every pass, but that reloads the file and probably causes a flicker. A cheaper fix is to set Position to TimeSpan.Zero in an else branch before Play(), and keep the source from the first pass.

The first pass stays as it is. The comment needs updating so it no longer says repeats rely on MediaEnded. The MediaEnded handler that drives the repeats probably needs a look to make sure it still increments _playCount before coming back here. A test should check that a file with several repeats plays from the start each time and then moves on to the next file.